In the temperature branch of MeasureDeviceHLNT's acquisition code, the probe list is converted twice from the same HygroLogMeasurement just to get one probe's type and its value. Read the chosen probe once, so the code is cleaner and does no redundant conversion work.

When the measure point type is Temperature, the method reads a HygroLogMeasurement with ReadSpecific and then calls ConvertProbes(meas.Probes) twice. The first call takes the Type of the element at probeIndex, and the second takes its Value1. Both calls index into a freshly converted collection. That repeats the conversion work. It would also let type and value come from different objects if the conversion ever stopped being deterministic. I will convert once, hold the element at probeIndex in a local, and read Type and Value1 from that local. I will not cache the converted list on the instance, because each call reads a new measurement.

The behaviour stays the same. An out-of-range probeIndex still throws when indexing, just once instead of at the first of two points. The PT100 path still gets the same measValue passed to AcquireTempPT100. Nothing else needs to change. A test should confirm that for a given probeIndex the branch still passes the right type and Value1 through to AcquireTempPT100.